The example program shows how to observe parameters, but it never runs a DD method. A frame developer therefore can't see how a method such as EnsureUnlockedDevice is started online with GUI access allowed. They also can't see how its dialog name and status reach observers, or what the device holds afterwards. I'd like the example to run that method the way a frame application does, print the method dialog's name and status as they change, report how the method ended, and then print the device's software lock. This shows the whole round trip end to end.

Today the example observes two attributes online with the Print callback, calls WaitQuiet, stops observing, waits again and stops the driver. WaitQuiet keeps looping while s_Informed is released within 300 ms, so any callback that should hold the program until things calm down has to release s_Informed. I want to add a DD method run just before driver.Stop. It uses attrIdx_DTMObjects_0_METHOD4_EnsureUnlockedDevice_cil_method_definition_attr, started with TriggerMethodExecute on the online side with both GUI flags true. The final status callback sets a ManualResetEvent that I wait on for up to 20000 ms. The wait result is not checked, so a method that never ends just lets the example carry on after the timeout.

For the dialog I observe the method GUI name and status parameters of __DDC_ADDONS.0 on the offline side. I look them up by name through CAttributeIdTable.GetParameterValueAttribute, which needs the AttributeIdTable namespace. I don't reuse Print here. A frame's dialog shows one current name and one current status, so I want a small callback that formats them as dialog text, releases s_Informed so WaitQuiet keeps waiting through the updates, and suppresses a line identical to the last one printed. That keeps repeated notifications of the same value from cluttering the output. The method name attribute is a static field, so the callback can tell the name from the status by comparing the attribute index.

Elsewhere, the device interaction now waits briefly for the attribute computation after a read or write of an observed parameter. That means observers should see a request start before they see it end, so the printed dialog order should be meaningful. After the method ends I stop both observers. I then read SW_LOCK directly from the device with device.Read on handle 1, which is probably the block's VFD handle and still needs a look. I print the first two bytes as a big-endian number, which matches the byte order the new tests expect for the lock. The cast to byte[] assumes the read succeeds. The example ignores the result code, which is acceptable for a demo but worth keeping in mind.

The example itself is not a test. The behaviour it demonstrates is pinned down by the DD method tests. Those check that a method sends the remembered lock to the device, that an aborted method fails and restores its backup, and that a method with GUI access shows its name and status and clears them afterwards. Running the example should end with the method reporting its end status and the printed lock reflecting an unlocked device.